Two tests in the rule test class each build the same Spectra RIO broker interfaces by hand. They use identical connection info (localhost, the test server's port, user "archive", password "secret"), the same arguments info ("broker1", "tests", 1) and the same client built from the same port. This duplication is noisy, and any future change to how tests connect to the fake broker has to be made in each copy. I want those tests to get their broker interfaces from one shared place. Test behaviour should not change.

Right now ExecuteLogsInAgainOnceAfterAnAuthenticationFailure and the read-job test each construct a SpectraRioBrokerInterfaces inline. Each builds it from a SpectraRioBrokerClientConnectionInfo pointing at "http://localhost" and BrokerServer.Port, with empty string, "archive" and "secret". Each adds a SpectraRioBrokerClientArgumentsInfo of "broker1", "tests", 1, plus a client from SpectraRioBrokerClientBuilder with int.Parse(BrokerServer.Port). The two copies are character-for-character the same, so this is pure repetition. More broker-backed tests will probably copy it again.

I'll pull the construction into a private static helper on the test class that returns a fresh SpectraRioBrokerInterfaces, and call it in both places. A shared static field or a fixture would be the other option. But the first test mutates the client with UpdateToken("never-issued"), so sharing one instance would leak state between tests. A method that builds a new object per call keeps each test isolated, just as it is today. The helper reads BrokerServer.Port at call time, not at class load. That matters because each test creates its BrokerServer before asking for interfaces, and the ordering stays the same. A static initializer could read the port before any server exists. That probably doesn't matter if Port is constant, but a method avoids the question.

Nothing outside this test class needs to change. The arguments, the order of server setup and the assertions stay exactly as they are. No new test is needed, because the existing two tests are the check. The token-refresh test must still pass with a freshly built client whose token is then overwritten, and the read-job test must still start its pull job against "broker1".